The dodge and skill buttons in battle lock only when either the flat SP cost or the maxSP-based cost alone exceeds current SP. The two are really one combined price, so a player can press a dodge or skill they cannot afford, for example with 30 SP against a cost of 20 plus 30% of 100 max SP. The lock should apply whenever the summed cost is out of reach.

Today NeedLockDodge takes the larger of the two costs: it locks if the int cast of spRequirement exceeds curSP, or if spRequirementBonus times maxSP exceeds curSP. NeedLockSkill does the same with both terms scaled by discount. With a requirement of 20, a bonus of 0.3 and maxSP 100, that needs only 30 SP. The real price is the sum, 50, so the UI unlocks actions the player cannot pay for. The fix is to add the two terms and compare the total against curSP once, in both methods. That is better than keeping the OR and lowering thresholds, because it matches how the cost is defined. In NeedLockSkill I apply discount to each term before adding, which equals discounting the sum.

The comments next to each return need rewriting so the worked example gives 50 rather than 30. Edge cases: a null skill still never locks, and at exactly the total (curSP equal to the sum) the strict greater-than leaves the action unlocked. A bonus of 0 falls back to the flat cost alone. Tests should check that 49 SP locks and 50 SP unlocks in that example, plus a discounted skill case. I should probably also look at whatever code actually deducts SP, so that it charges the same summed amount.